Server status codes in the friend-request failure handler are written as bare numbers (2000, 2002, 2004, 2012). The same codes recur across many friend, chat and store screens, so their meaning is hard to read and easy to get out of sync. Each comparison should refer to a named status code instead, with behaviour unchanged.

Today the failure path in FriendRequestListItemController reads the status and compares it to literal integers. On 2000 it shows the "already friends" tip with the requester's name. On 2002 it shows "can't find player". On 2004 it shows "friend list full". On 2012 it shows "your friend count limit". The comment says any other failure calls the callback so the owner treats the request as settled. Those literals carry no meaning on their own, and the same values are repeated in several sibling controllers. That is the real problem: one server-side renumbering would need to be found by grep.

I am replacing each literal with a named constant on a shared NetStatusCode holder. I am not adding per-class consts, because the other friend, chat and store handlers need the same values. The mapping is HAS_BEEN_FRIEND, PLAYER_ISNT_EXIST, FRIEND_COUNT_LIMIT and YOUR_FRIEND_COUNT_LIMIT. The branch order and tip texts stay the same. I still need to check that each constant holds exactly the number it replaces, since a wrong value would silently change which tip appears. A simple check would confirm the constant values, or that each of those status codes still produces the same tip.